Code that looks up tables in the data model uses two overlapping index enumerations, eDhDbTabel and eDhDbTabellen. Every table lookup, including the NLSfB i-code relation table, should go through one shared enumeration, so table indexes have a single source and cannot drift apart.

Right now this command gets the NLSfB relation table with DhDbDataManager.DataModel().Tabellen[(int)eDhDbTabel.RelAlgObjectNlsfb]. It then takes the NlsfbIcode and VanBereik columns through eDhDbRelAlgObjectNlsfb. Other commands index the same Tabellen list through eDhDbTabel, and the health check uses eDhDbTabellen. Having two enumerations for one list invites mismatched ordinals. The fix is to point every caller at the single table enumeration. In it, this table's entry is named NlsfbIcode, not RelAlgObjectNlsfb. The cast to int still has to land on the same position in Tabellen, so I need to check that ordinal against the data model.

The column enum eDhDbRelAlgObjectNlsfb stays as it is here. Only ObjectMapping gets a new field enumeration in this round. The sibling NLSfB command and the Item, ItemMapping, Klasse, OpbouwItemRelatie, ObjectMapping and health-check code need the same change. Any remaining users of the old enumerations still need a search. A test should confirm that the resolved table's Naam and its NlsfbIcode and VanBereik columns are the same as before.